The colour-changed callback in SetupIcon uses cryptic local names (f, bv, sb) that don't say what they hold, and the same callback in FullModeIcon has the same problem. Rename the locals so the code reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

The static property-changed callback in SetupIcon casts d to SetupIcon and ignores any other object. It then picks a colour. If e.NewValue is a SolidColorBrush, it takes the brush's Color. Otherwise it unboxes the value as a Color, which throws InvalidCastException for any other type. Finally it assigns that one colour to all seven part properties: AmpBorderColour, AmpDustCoverColour, CogsColour, AmpMuteButtonsColour, AmpScreenColour, AmpHandlesColour and AmpControlButtonsColour. The logic is fine. The locals f, bv and sb hide what they are, and f reads oddly for an icon. I'm renaming them to icon, colour and brush.

I'm keeping the as-then-null-check shape rather than switching to pattern matching. That keeps this a pure rename with no change in behaviour, including the cast exception, the null result for non-icons, and the order of the assignments. The existing comments already describe the behaviour and don't need to change. FullModeIcon has the same callback with the same names, setting ToolColour and DetailColour, so I'm renaming its locals the same way to keep the two files consistent. Existing tests, if there are any, should still pass: a brush or a Color sets every part, and any other value type throws.